The mesh editor's selection-mode and play-mode code in this part of CintaMain_MeshEditor still refers to enum member names that the project no longer declares. These include TipoModoSeleccion.Objeto, Ninguno, Vertice, Edge and Polygon, and TipoControllerPlayer.ThirdPerson, DriveCar, FlyPlane and Helicotar. As a result the editor does not build. The file needs to use the member names the enums actually declare now, so it compiles again. Switching between vertex, edge, face and object selection, drawing primitives, and entering each play mode (third person, car, plane, helicopter) must behave exactly as before.

This partial of CintaMain_MeshEditor sets the selection mode and starts play mode. The mode setter switches on a HelperCache.TipoModoSeleccion value and configures the gizmo and selector panel for each case. Before that, it clears vertex marks on every object unless the new mode equals TipoModoSeleccion0 or is the object mode. The primitive-drawing entry points store the previous mode in ModoSeleccionActiva0 and set the active mode to the "none" member. The play-mode code asks helperPTW.DamePlayerTransform for the transform of a specific TipoControllerPlayer and switches on TipoPlayermodo to decide whether to reparent the camera under the third-person avatar.

The cause is purely naming. Every reference here uses members such as Objeto, Ninguno, Vertice, Edge, Polygon, ThirdPerson, DriveCar, FlyPlane and Helicotar. The sibling partials and PlayerController already use Object, Verices, Edges, Faces, TerceraPersona, Coche, Avion, Helicoptero and Nulo. The enum declarations presumably carry those names now, so this file no longer compiles. I will map each stale name to the member that plays the same role. Objeto becomes Object. Ninguno in TipoModoSeleccion becomes nodefinida. Vertice becomes Verices, Edge becomes Edges, and Polygon becomes Faces, the same member another partial now uses in place of Face. For players, ThirdPerson becomes TerceraPersona, DriveCar becomes Coche, FlyPlane becomes Avion and Helicotar becomes Helicoptero. Some spellings, such as Verices and nodefinida, look odd, but they have to match the declarations exactly. Renaming the enums back is not an option, because the other files already use the new names and that would just move the breakage.

I will keep this to renames. There is no change to control flow, gizmo type, panel indices, log text or how the camera is parented. The comment about TipoModoSeleccion0 still describes the condition correctly once Objeto becomes Object, and the object case still sets ModoSeleccionActiva a second time.

Two edge cases need care. First, a switch cannot have two case labels with the same constant. I have to confirm that Polygon and Edge each map to a distinct member. Nothing else in the mode switch may already resolve to Faces or Edges, and in the player switch Ajedrez and Dron must stay distinct from the renamed vehicles. Second, the play code casts TipoControllerPlayerDropDonw.value directly to TipoControllerPlayer, and the selector panel toggles by index. If the renamed enums also changed member order, the dropdown would pick the wrong player even though everything compiles. I still need to check the declaration order against the dropdown options.

Other partials reference these enums too. The fragments I know about already use the new names, but any remaining reference to an old name elsewhere will still fail to build, so a project-wide search for the stale member names is needed. I should also check that MsgboxIcon and TipoGameObject references elsewhere are consistent, since those fragments show similar renames.

A test should confirm the project compiles. It should then check the behaviour, not just the names. Going from vertex mode to object mode must keep vertex marks, and going to edge mode must clear them. Entering either draw-primitive path must set the mode to the "none" member and hide the selector. Each dropdown value from 0 to 3 must initialise PlayersControllersCam with the transform for the matching player. Only the third-person case should reparent the camera.